The LiaoNing tracing-code delete screen still calls the confirm helper BelvaTro and the API class VelsaToYbApi. The rest of the plugin is moving to WdWinUtils and HuaXinYbApi. Until this screen follows, it stays out of step and probably won't build. Deleting a record must behave as it does now.

Right now the delete handler returns early if there is nothing to delete. Otherwise it asks the user to confirm through BelvaTro.WinConfirm. The prompt warns that it will try to clear every 7-day resupply record with the same tracing code collected on the hospital side. It then builds an inpatientInfo dictionary and awaits VelsaToYbApi.DeleteTracingCode. Only after that call succeeds does it show the message telling the user to log into HIS again. Sibling fragments and the plug class are switching to HuaXinYbApi, HuaXinYbPlug and WdWinUtils.WinConfirm. This file has to move with them, because the old names are probably going away.

I only swap the two references. The prompt text, the early returns and the rule that details are cleared only after the delete succeeds all stay exactly as they are. WdWinUtils.WinConfirm is called with two arguments here and with one elsewhere, so I still need to check that the two-argument overload exists. To test it, I would cancel the confirm and check that nothing is sent. Then I would make the delete fail and check that the details remain and no success message appears.